When many objects are copied into a layer that already has a deleted object and the copy is then undone, the remaining objects end up with the wrong keys. In a layer with one shop of key 1, undoing a copy of 1001 objects leaves that shop with key 0, which is its sorted position rather than its key. Anything that looks objects up by key then finds the wrong object or none at all. After an undo, every object that is left should keep exactly the key it had before the copy.

This code saves raw undo data for the per-object arrays before a large batch of objects is added. There are two branches: one saves only the tail region beyond the current physical object count, and the other saves the whole array starting just past the block header. Each branch saves several arrays under numbered slots: 5 for the geo pointer list, 8 for the map anchors, 4 for the sort index, 6 for object keys, and 7 for the object key index. In both branches, slot 6 is saved from _allocData.SortIndexOffset, the same source as slot 4. That is a copy-paste slip. When the undo restores slot 6, it writes the old sort index bytes into the object key array. The sort index holds sorted positions, so a surviving shop whose key is 1 gets 0 back as its key.

The fix is to take slot 6 from _allocData.ObjectKeyOffset in both branches. Both arrays are int-sized and use the same offsets and lengths, so the header offset and byte counts stay as they are. I considered changing how restore maps slots back to arrays. That would be wrong, because the slot number is evidently the identity used on restore, and only the source offset is wrong here. I also checked the neighbouring slots in these branches: 4, 5, 7 and 8 each read from their own offset, so slot 6 is the only mismatch. It is probably worth a separate look at whether any other save path for these slots has the same mistake.

The bug only shows when keys differ from sorted positions. That is why the scenario needs a deleted object. Without one, keys and positions match and the bad restore happens to write the correct values. The copy also has to go through this bulk path; the test uses more than 1000 objects, so it probably depends on a size threshold in code I haven't looked at.

The test should build a layer of shops, delete object 0, and copy 1001 point objects in from another layer. It should check that the count is 1002, undo, and then assert that the only remaining key is 1 and that the shop's last column value is still 2500.